Hovering over a recipe in the gear forge or alchemy recipe book shows nothing. The hover handler is empty. Players should see the recipe's item name, stats and description in the usual item tooltip, the same as when they hover crafting or mod slots.

HoverItem only reads inventory[slot]. For that reason, HoverItemCraft and HoverItemMod each do the same trick: they save inventory[0], put the craft or mod item there, call HoverItem(0), then put the saved item back. HoverRecipeSelect in the recipe UI is empty, so hovering a recipe shows no tooltip. The plan is to give it the same lending behaviour, using GetRecipeItem(curRecipePage, id). I could copy the swap into a third place. Instead I'll move it into one helper, HoverItemLent(Item), and have all three callers pass their item. Changing HoverItem to take an Item would be wider and riskier.

The restore has to happen every time, so that the player's real slot 0 item is not lost. A test should hover recipes on different pages, after paging up, and in both books. It should check itemName and a stat line, then confirm that Slot(0) still holds its original item.